The RenderInstanceTarget wrapper, like several other InterfaceServer-derived wrappers, is a single sealed-off class declaration. Members such as custom-channel accessors, transforms, velocity and life data cannot be supplied from a separate source file. They should be, so the managed API exposes the native target's data.

Today RenderInstanceTarget is declared as a plain public class deriving from Autodesk.Max.Wrappers.InterfaceServer. Its constructor hands the unmanaged pointer and the owning flag to the base. Because the declaration isn't partial, any extra members have to be written into this one file. The getters for custom data channels, Id, InstanceID, GetLife, Tm, Velocity, Spin and similar members belong in their own file, and a second "partial class RenderInstanceTarget" would not compile against a non-partial declaration. The same applies to RenderInstanceSource, MacroDir, MaxIcon, FPValidator, IAssetAccessor, the GBuf classes and InterfaceServer itself.

The minimal fix is to mark the declaration partial. That keeps the existing constructor, base call and interface list intact. Merging the members into this file would mean every addition touches hand-maintained code. Each sibling wrapper needs the same modifier, and all parts must agree on namespace and on any accessibility they state. A test should build the assembly and check that a RenderInstanceTarget created from RenderInstanceSource.GetRenderInstanceTarget exposes the new members.